The CSV parser loses data on some ordinary inputs. When rows do not end with a trailing ';', the last cell of every row is dropped. Records whose text spans several lines are split or merged wrongly. Content with no newline at all, such as a header alone, makes parsing fail outright. All three should parse with every cell kept.

Three things go wrong in ParserHandler today. The per-line splitter only adds a value when it reaches a delimiter, so any text after the last ';' (from starPosition onward) is discarded. ParsingCsvFileLines finds the first line with Substring and IndexOf("\n"), which throws when there is no newline. Taking the first element of the Split result instead works for single-line content. CSVParserTools has the same first-line code and needs the same fix. In the splitter, once the loop ends I add the remaining text, passed through RemoveEscChars, whenever it is non-empty.

The record-joining loop is the subtle part. After a record is flushed, delimiters is reset to 0, so the new record's own count is forgotten. The test is also strict, so a final fragment that brings the total exactly to _countAllDelimiters starts a new row instead of completing the current one. That only held up while rows had an extra trailing delimiter. I seed delimiters with the flushed-in line's countChars and compare with <=. A test should cover rows without a trailing ';', a description broken across three lines that rejoins intact, and a lone header that parses to a single row.